In `btnGo_Click`, the code that clears the Office 14.0 and 15.0 InstallRoot `Path` values is cluttered. It sets `oReg` twice in a row, and a local boolean holds a constant `true` only to be passed to `OpenSubKey`. This is pure cleanup: the aim is code that is easier to read, with the registry behaviour staying exactly as it is.

Right now `oReg` is declared with `default` and then set to `null` again two lines later. That does nothing, because `default` for a reference type such as `RegistryKey` is already null. Inside the try block, `regKeyValueIsWriteable` is set to `true`, never changed, and used only as the writable argument to the two `OpenSubKey` calls for the 14.0 and 15.0 InstallRoot keys. The name adds indirection without telling the reader much. The comment just above already explains that a missing key returns null and that lacking write access throws, and the catch reports it.

I'll initialise `oReg` to `null` in its declaration and drop the extra assignment. I'll also pass `true` straight to both `OpenSubKey` calls. Keeping a named local and adding a comment would be the other choice, but the existing comment already covers what the writable open means, so the local isn't needed. Everything else stays the same: `sPath` is still the empty string, and each key is null-checked, written with `SetValue("Path", sPath)`, and closed. Any test only needs to confirm that both keys are still opened writable, so the values still get written, and that a missing key is still skipped without error.